If two connections on the same port are both checked, for example after an edit made with Return or the menu, then unchecking one of them also unchecks the other. The user should be able to uncheck one and have the other stay checked, with no dialog appearing.

The item-check handler calls CheckForDuplicateComm(e.Index) on every check-state change once m_bInitialized is set, before it looks at e.NewValue. That call unchecks any other item that uses the same port, so it also runs when the user is unchecking an item. With two checked items on one port, clearing the first wipes out the second. The duplicate check exists so that a new check can free a clashing slot before CheckForMaxConnections counts the checked items. That only matters when e.NewValue is Checked. Moving the call inside that branch keeps the ordering described in the comment and leaves unchecks alone. This is simpler than teaching CheckForDuplicateComm to inspect the new value itself.

The test should set up a saved list with two checked entries on the same port. It should open the form, click the list so the change counts as user-driven, and uncheck the first item. It should then assert that no message was shown and that the second item is still checked.